When two video files share a file name but sit in different folders, the Flash player page for the second one is written to the same temp HTML file as the first within a session, so the pages collide and the wrong or stale page can be shown. Each distinct file path should get its own temporary page, while the loop and autoplay options still keep their separate variants.

Today the temp page name is built from fileInfo.Name plus an options suffix of "_loop" and/or "_autoplay", placed in the session's "Flash" temp directory. The existing comment says plainly that two files with the same name in different folders share one page. Because the name ignores the directory, C:\a\clip.swf and D:\b\clip.swf both map to clip.swf.html and overwrite each other, and whichever was written last wins. The fix is to fold something derived from the full path into the name. Using the raw full path is awkward: it contains separators and a drive colon, and it can push the name past path length limits. A short hash of fileInfo.FullName avoids that. I'll hash it with SHA256 over UTF-8 bytes and keep only the first 8 bytes as hex. That gives 16 characters, which keeps collisions negligible and the name readable.

The name becomes Name_KEY_loop_autoplay.html. I'll keep the readable file name in front for debugging and update both comments to match. The hash runs inside the existing try, so an odd FullName that throws still takes the existing catch and inline-HTML fallback. Path casing on Windows can differ for the same file and would then yield two pages. That is harmless, just a duplicate. A test should check that same-named files in different folders get different temp paths, that the same path gives a stable name across calls, and that the option suffixes still differ.